Using the weighbridge main form over a long shift wastes resources and shows stale data. Closed dialogs (ticket editor, truck select, ANPR, PDF preview, booking search) stay undisposed. Signing in again leaves the previous dashboards holding their scales and cameras. The search delay timer outlives the form. After a ticket is edited, its row in the ticket list does not reliably show the new values. I want every dialog and dashboard released once it is finished with, and an edited ticket's row to refresh at once. The support bundle should also build its Logs and JasperFiles folder paths correctly.

The main form opens several dialogs with ShowDialog and then lets them go. A form shown modally is hidden when it closes, not disposed, so each TicketEditor, TruckSelectForm, AnprForm, PdfReviewForm and BookingSearchForm keeps its window handle and its children until the finaliser gets to it. The ticket editor and the ANPR form also hold on to the view model and a camera, so keeping them alive costs more than memory. Dispose also releases components but never _delaySearchTimer, so that timer can still fire against a form that has been disposed.

The second leak happens at sign-in. The method that rebuilds panelLeft calls Controls.Clear, which detaches the old dashboards without disposing them. Those dashboards own the scale and camera connections, so after a second sign-in the old ones probably still hold them. I will dispose each child before clearing. I loop while Controls.Count is above zero and always dispose Controls[0], because disposing a child removes it from its parent. A foreach over the collection would skip every other control. The Clear call that follows does no harm once the panel is empty.

For the dialogs I am using `using` blocks, not explicit Dispose calls, so that early exits still dispose the form. In the truck-select handler the `return` on a non-OK result sits inside the block, and AddNewTicket runs while the closed dialog is still in scope, which is fine because it only reads TruckNumber. In the edit handler, StartUploadModifiedTickets stays after the block, so it still runs whatever the result. The related editor views need the same treatment for their payment, preview, sub-ticket and manual-weight dialogs.

The stale row comes from UpdateTicketItem. It calls listViewTickets.Items.Find with the ticket number, but the list runs in virtual mode. There the collection holds no real items to search by key, so the lookup probably throws or finds nothing, and the edit never reaches the row. The rows are produced from ViewModel.Tickets on demand. So I will find the index by matching TicketNumber in ViewModel.Tickets, take listViewTickets.Items[i] for that index, update it, and then call RedrawItems for that single row. A virtual list redraws from its source, so the redraw matters more than changing the item object. Whether LoadTicketDetails refreshes the entry inside ViewModel.Tickets still needs a look. If it does not, the redraw will paint the old values. A ticket with no match or with duplicate matches still falls through to the existing code below.

The support bundle builds its folder paths by joining "\\Logs" and "\\JasperFiles" onto the folder string. I am changing these to Path.Combine so a trailing separator on the folder cannot produce a doubled separator. The other attachment calls stay as they are.

For tests, I want to edit a ticket and confirm its list row shows the new details without a full search. I also want to sign in twice and confirm the first sign-in's dashboards have been disposed. Checking that a dialog is disposed after ShowDialog returns is harder to do directly, so the best I can do there is make sure the main flows still work after the forms are disposed. The payment and customer-lookup tests nearby exercise the editor's own dialogs under the same disposal.